Several sync and download bugs on the handheld need fixing. Employees the server marks as deleted are never removed locally. An error in one sync step is logged, but the sync still reports success. Re-downloading the app update can leave stale bytes at the end of a shorter file. Cancelling the download gives the user no cancelled status.

In the employee sync loop, the delete check reads SyncStatus from thisEmployee, the local record I have just built and keyed by employee_id. Its SyncStatus has not come from the server, so the Delete branch probably never fires. The server model now carries a nullable SyncStatus, so I check employee.SyncStatus instead. A null compares unequal to Delete, so those records still go down the non-delete path. The catch block near the end of the sync logs ex.Message and then falls through, so the caller never learns that the sync failed. Returning false there matches the method's bool result. I should still check that callers handle false sensibly.

For the cab download, File.OpenWrite does not truncate an existing file. A shorter download would leave old trailing bytes and corrupt the cab. File.Create truncates the file, so I use it. When m_bCancelProgress is set, the loop closes the stream and returns, but the dialog never updates, so I call ShowCancelledStatusOnDialog before returning. Tests should cover a server-marked delete removing an existing row, a thrown exception giving false, and overwriting a larger existing file.